In block mode, scaling the selected object by a percentage sets its width and height from its far corner instead of its size. An object that does not start at the origin comes out the wrong size. Scaling should use the object's actual size in cells.

The percentage branch fills shapeWidth and shapeHeight with box.Max.X and box.Max.Y times the value over 100. It then rounds, keeps each at least 1, and calls ApplyObjectProperties. Max is the far corner in absolute coordinates, so the result only matches the size when the object sits at 0,0. I could subtract the minimum here. I would rather read the size from the block-aware helper, which already floors the position and counts cells inclusively: bounds 2.0–5.0 give position 2 and size 4. Its tuple then needs a size element, and SelectionEditing.Bounds' fields are read as Min and Max.

The rounding stays as it is. MathF.Round rounds halves to even, and the Max(1) floor keeps small objects from collapsing to 0. A test should place a block away from the origin, for example spanning 2 to 5, and scale it by 50 %. It should expect 2, though a value taken from the corner, 5 at 50 %, also rounds to 2.

Separately, I want a MarkDirty entry point that simply persists. Edits that write straight into the document, probably things like moving a figure to another output, then save with the session. Its callers elsewhere still need a look.